If the builder wheel's Initialize runs a second time, the upgrade and sell buttons and their confirm dialogs end up hooked twice, so one confirm upgrades or sells more than once. Also, the wheel keeps a stale rally-drag state after it closes.

Today Initialize removes and re-adds RallyPointSelection on rtsControls.inputBlock, so that subscription stays single. The button and confirm-dialog wiring that follows has no such guard, though, and each extra call stacks another handler. I keep the inputBlock remove/add where it is, so it still refreshes on every call, and return early on the existing initalized flag before the dialog wiring. I still need to check that initalized is really set once the first pass finishes. I choose this over copying the remove-then-add pattern onto every button and dialog callback because one guard covers all of them. The test should call wheel.Initialize() again, then click upgrade and confirm, and check that action points and the level change only once.

In the method that hides sell and main and clears rallyClicked, rallyDragged is left as it was. A drag that is cut off by closing the wheel would then carry over into the next opening. I reset it there as well.